The registration diagnostics show the product's name in Latin script ("dalmeza") even though everything around it is Persian. This happens in the product label, in the advice to send the log bundle to support after a rejected registration, and in the UDP firewall steps. Users see a mixed, inconsistent brand name. These messages should use the Persian product name "درسان" throughout.

In RegistrationLog, the Product constant is "dalmeza" joined by a zero-width non-joiner to "دسک". The RejectedSolution text and the Steps text also write "dalmeza" literally inside Persian sentences. Dropping a Latin word into right-to-left Persian text reads badly, and it can also reorder oddly under bidi rendering. The fix is to replace the Latin name with "درسان" in all three places. In Product I keep the \u200C between the name and "دسک", because the non-joiner is what keeps the two Persian words visually separate while still treating them as one compound name.

I considered making the two sentences build on Product so the name lives in one place. But they use the bare brand ("پشتیبانی درسان", "سرورهای درسان") rather than the compound "درسان‌دسک", so plain string edits are more accurate here. Product is probably used elsewhere, for example in matching log lines or in labels. I need to check whether anything compares against the old Latin value, such as a log-parsing rule or a file name, because changing it could break that match. A test should assert that RejectedSolution and Steps no longer contain "dalmeza", and that Product equals "درسان\u200Cدسک" with the non-joiner kept.